When the player cannot list its FTP folder, for example because the files directory has been moved away, the sync step treats the empty listing as authoritative and deletes every local video. The player then shows nothing. Local files should be kept, and playback should resume, whenever the remote listing could not be obtained.

In DownloadFtpDirectory, `lines` starts as an empty list and is filled inside an inner try that reads the FTP directory listing. If that try throws, the catch handles it and execution continues. `deleteNotSyncedFiles(lines, localPath)` is then called, both after a video download finishes and once at the end. With an empty `lines`, every local file looks unsynced and is removed. The real cause is that "listing failed" and "listing is empty" look the same to that call.

I'll keep a local `isListed` flag, set it only after the listing has been read and its response, stream and reader disposed, and guard both delete calls with it. I'd rather do that than leave `lines` null, since that would break other code that reads it. An empty folder that lists successfully still clears local files, as it should. The test should move the remote files folder away, wait for "Nothing Scheduled.", check that a.mp4 still exists locally, and check that playback of it resumes.